The error-message helpers are hard to follow. Call sites read as `ErrorMessages.a(...)`, `ErrorMessages.b(node, ...)` and `ErrorMessages.c = node`. Template formatting checks compare against a field named `f`. None of these names says what it does, so anyone reading the JSON value sources or the template processing code has to look up each one. These members should get descriptive names so that exception-building code reads plainly. Runtime behaviour and message text must stay exactly the same.

In this JSON value source there are two places that use the helper. The constructor throws an ArgumentException built with `ErrorMessages.a("data")`. The path resolver, which walks `JsonElement` values split on '.', throws KeyNotFoundException in several spots, each wrapping `string.Format(LocalizedMessages.Label057, ...)` in `ErrorMessages.a`. One uses the running prefix and the rest use the full path. The sibling Newtonsoft-based source and `ObjectSource` follow the same pattern. The template code calls `ErrorMessages.b(node, msg)`, assigns `ErrorMessages.c`, and reads `Formatting.f` or `Scope.f` to get the `MarkerKind`.

I am renaming these members to say what they do. `a` becomes `Format`, since it takes a message and returns the text to throw. `b` becomes `ForNode`, since it also takes the offending node. `c` becomes `CurrentNode`, the node recorded as error context. The formatting field `f` becomes `Kind`. I could wrap the old names in new ones, but that would leave two spellings in use. A straight rename with every call site updated is simpler. I am leaving the `MarkerKind` values (`a` through `h`) alone for now. Renaming them means working out what each one means, and that is a separate job.

Each call site keeps its exception type and its arguments, including the choice of `prefix` versus `path`. I have to update every reference across the project, including files I haven't opened yet, so a full build is the real check. A test should resolve a path that is missing and one that is not an object or array in each JSON source. It should then confirm the KeyNotFoundException message matches what the old helper produced. It should also pass invalid data to the constructor and confirm an ArgumentException still comes out.